The goat scene controller in the animal farm game is hard to read. Its loops use one-letter names like `b` and `d`. The tree layout code uses `T1`/`T2` for the transforms and `t1`/`t2` for their x positions, and nothing says which tree is which. That makes the ratio-based positioning easy to get wrong when someone edits it. The same cleanup is going on across the other game scripts. The names should say what they hold: baskets, drag scripts, and the left and right trees with their x positions. Gameplay and layout must behave exactly as they do now.

The controller does three things that these names affect. In two places it loops over `baskets` and toggles each one's active state: it hides them on setup and shows them again for the eating act. On reset it collects every `DragScriptInGoat` into `drags` and calls `resetDragAndPositions` on each. Then it reads the screen aspect ratio, takes `trees[0]` and `trees[2]`, and snaps their local x to fixed values picked by which ratio band the screen falls in. The loops call their element `b` or `d`, and the tree code uses `T1`, `T2`, `t1`, `t2`. The transform and the float differ only by case, which is the part most likely to trip up a reader.

The fix is to rename, and nothing more. `trees[0]` gets the more negative x values in every band and `trees[2]` the more positive ones, so from the values it is probably the left tree and the right tree. I'll call them `leftTree`/`rightTree`, with `leftX`/`rightX` for the positions. Loop variables become `basket` and `drag`. These names match what the sibling scripts are adopting, such as `drag` in the donkey controller and `yarnPiece`/`yarnDrag` in the cat one, so the project reads consistently. I considered pulling the band thresholds into named constants or a lookup table, since the code almost invites it. But that changes the structure of the branching, and I don't want to mix a structural change into a rename.

The one change beyond renaming is the ratio expression. `Screen.width` is already cast to float, so the second cast on `Screen.height` adds nothing. C# promotes the int divisor to float, so dropping that cast gives the same quotient and the same band selection. Every band comparison, including the exact `ratio == 2f` check and the `1.4`/`1.6` bounds, stays exactly as it is. The null-entry behaviour in the basket loops and the `AddRange` accumulation on `drags` stay as they are too. Those are behavioural questions and belong in separate work, not in a rename.

Nothing outside this file depends on these names. They are all locals or loop variables, so no callers or serialized fields are affected. The fields `baskets`, `trees` and `drags` keep their names. The other scripts get the same kind of cleanup on their own.

A test should pin down that layout is unchanged. For a ratio of exactly 2, one above 2, one below 1.4, one in 1.4–1.6 and one in 1.6–2, the two tree transforms should land on the same x values as before, with y and z untouched. Baskets should still be inactive after setup and active again when the eating act begins. A reset should still call `resetDragAndPositions` on the goat drag scripts.